The age-reading audio player misbehaves in two cases. An album can come back from the server with no audio. A requested audio ID can also be missing from the album. In the empty case the player should close cleanly with the loading indicator dismissed. In the missing-ID case it should fall back to the album's default track instead of breaking.

When the album page result arrives, the handler stores it through `SetAudioAlbumInfo`. It then calls `CheckCurIndex(_originAudioId)`, clears `_isGetAlbum`, and goes on to `SetHasData` and `LoadAudioData(true)`. Nothing checks whether `albumAudioData` is null or empty, so an empty album flows straight into data loading. The result also isn't checked: if `_originAudioId` doesn't match any entry, `_currentPlayAudio` can stay unset. Because show resets `_curIndex` but not `_currentPlayAudio`, a stale value from an earlier session could hide that failure.

I plan to reset `_currentPlayAudio` to null on show. After fetching, if the audio array is null or has zero length, I log the album ID, clear `_isGetAlbum`, send the close-loading notification, close `WndARAudioPlayView`, and return. If `CheckCurIndex` still leaves `_currentPlayAudio` null, I clear `_originAudioId` and call it again. I'm assuming that an empty ID makes `CheckCurIndex` pick a default entry; that still needs a look. Tests should cover an empty album, an unknown audio ID, and reopening the view after playing a different album.